The groups hierarchy view rebuilds its resource list even when nothing has changed, and skips the rebuild when every resource flips visibility. Each settings change also seems to stack another live update feed. The list should refresh only on real changes.

When the settings observable fires, the handler updates IsShowRemovedChannels and calls LoadResources, but never releases the existing _disposable1. LoadResources probably sets up that subscription again, so each settings change leaves an extra stale one that keeps pushing resources. I need to confirm that in LoadResources. Disposing _disposable1 right before reloading keeps one active feed. The null-conditional dispose covers the first call, when nothing exists yet.

The early-return check in the update path is inverted. It returns only when counts match and every old item in _r has a new item with the same Id but a different Visible. In practice an unchanged list never returns early, and a list where every visibility toggled is skipped. I change the inner comparison to require equal Visible, so the return means "same ids, same visibility". A test should pin both cases: an identical list leaves _r untouched, and a single visibility toggle triggers a rebuild.